The debug speed-control screen picks the scene to load from raw build indices. Its jump to the main scene after unlocking every world uses a bare 2, and its world/level picker maps each of nine worlds and ten levels to one of ninety bare numbers such as 49, 198 or 207. Nobody can tell which scene a number means, and a reordered build list would silently send the debug tools to the wrong place. I want these scene and world references to read by name, like the challenge and arena menus, while every load goes to exactly the same scene as today.

Right now the debug script has two kinds of scene lookup. After setting every entry of worldUnlocks to true and calling SaveData, it calls NewScene(2) to return to the main scene. Further down, a nested if/else chain compares selectedWorld against the integers 1 through 9 and selectedLevel against 1 through 10, and assigns targetScene a literal index for each pair. Worlds are not in numeric order in that chain: 7 comes before 8, and 6 comes after 8. The values themselves are also irregular. World 7 uses 38 and then 198–206, world 8 uses 37 and 189–197, and world 6 uses 39 and 207–215.

The underlying problem is that these numbers are the only record of which scene is which. The challenge world config and arena level select menus have the same kind of chains. They are moving to named constants on SkullptorScript, such as WORLD_JUNGLE, SCENE_ENDURANCE_FACTORY and SCENE_ARENA_LEVEL_SELECT. The debug script should use the same vocabulary so that the scene table has one authoritative place. I will replace the 2 with SCENE_MAIN and each world literal with the matching WORLD_* name. I will replace each level literal with a SCENE_MP_<WORLD>_<NN> name, for example SCENE_MP_DEEPFOREST_03 or SCENE_MP_SLATE_10. The world names have to match the numeric mapping exactly: JUNGLE 1, DEEPFOREST 2, URBAN 3, GHOSTLANDS 4, DESERT 5, FACTORY 6, MAW 7, SKY 8, SLATE 9.

An obvious alternative is to collapse each world into a formula, with level 1 at its own index and then a base plus level offset. That is what the comment above the chain describes. The jungle values break it: 6, 8, 9, 10, 23, 24, 26, 27, 28, 29 are not one consecutive run. So that comment is not accurate for world 1 and probably deserves a look. A lookup array would also work, but it would change the control flow as well as the naming. I want this to be a pure rename with identical behavior, so I am keeping the if/else structure and only substituting names. The constants must carry the same values the literals had.

The edge cases do not change. A selectedWorld outside 1–9, or a selectedLevel outside 1–10, matches no branch and leaves targetScene at whatever it held before. The match type is still set before the scene load, as the comment there says. The worked example in the comment, world 2 level 3 giving 50, stays correct only if SCENE_MP_DEEPFOREST_03 is 50. That kind of value pinning is what matters here.

Beyond this file, SkullptorScript needs to define every name used here, including the full set of ninety SCENE_MP_* entries and SCENE_MAIN. It is worth checking that the names stay consistent with the other menus. The endurance constants say DEEPWOOD while the world constant says DEEPFOREST. I am matching whatever the definitions use rather than renaming anything. Other places in the project that still pass bare scene numbers to NewScene probably warrant the same treatment later.

A test should pin each SCENE_MP_* constant, SCENE_MAIN and each WORLD_* constant to the literal it replaces. Ideally it would also drive the selection logic over all nine worlds and ten levels, asserting that targetScene is identical to the old table. That means 6 for jungle level 1, 57 for deep forest level 10, 206 for maw level 10, 215 for factory level 10, and so on. One case with an out-of-range world should confirm that no branch assigns a value.